When a scene using this script opens, the camera does not start from the configured view. The background colour, field of view, camera position and look-at point set in `Start` are ignored. Each scene should open with exactly the view its setup describes.

Right now `Start` calls `Lab3D.labScene.initCamrea` on the "CameraScene" camera first. Only after that does it assign `backGroundColor1`, `initfieldOfView1`, `initCameraPosition1` and `initLookAtPosition1`. If `initCamrea` reads those fields to place and configure the camera, and the symptom suggests it does, it works from whatever values were left in the shared `labScene`. Those are probably defaults or the previous scene's settings, not the ones this scene declares. I still need to confirm exactly what `initCamrea` consumes.

The fix is to assign the parameters first and call `initCamrea` after them. The other option would be to rework `initCamrea` or have it re-read the values later. Reordering the calls keeps the shared API untouched. The same wrong order appears in many sibling scene scripts, all of which pass a second argument of 1, and each needs the same reorder. A test should open the scene after a different one and check that the camera's position, look-at, FOV and background match this scene's values.